When I exit the editor with several scripts open and answer Cancel to the "Save changes to …?" question, the exit stops, but some of my tabs are already gone. Every script that came before the modified one has been closed. Cancel should leave the editor exactly as it was, with every tab still open. Only once the exit actually goes ahead should any tab close.

Right now OnFormClosing walks the document windows and calls CloseTab on each one in turn. CloseTab asks to save a modified script, and if the answer is not Cancel it closes that tab silently through the AutosaveManager. So tabs are closed one by one while the loop is still deciding whether to exit. When the user cancels on a later tab, e.Cancel becomes true, but the earlier tabs have already been closed and cannot come back. I am splitting the question from the closing. A separate AskToSave asks about one modified tab, saves it when told to, and returns false on Cancel. CloseTab becomes AskToSave followed by CloseSilently, so closing a single tab behaves as before. OnFormClosing collects the tabs into an array and runs AskToSave over all of them. Only if nobody cancelled, and base.OnFormClosing did not already cancel, does it close each tab silently and then go on to save the settings and workspace. Because All stops at the first false, no more questions appear after a Cancel, which is the intended behaviour.

The test opens two scripts, modifies the active one (probably the second), and waits for the runspace to become available. A timer answers the modal question with Cancel the first time and No the second. After the first Close the question must have been asked exactly once and both tabs must still be open. After the second Close it must have been asked twice and the form must be disposed.